The chart-type enum members were renamed to uppercase names, and the TPChart conversion code still uses the old spellings (Bar, TimeSeriesStick, TimeSeriesRead), so conversion no longer builds. It needs to use the new names while keeping the same behaviour: seeding the type and flagging time-series charts.

Right now, when a shape is named "TPChart", the code seeds a local TWChartType with Bar. It then overwrites that value with the result of TPConverter.TPChartTypeConverter(shape.Tags["TYPE"]). If the result is TimeSeriesStick or TimeSeriesRead, it creates a LOW-severity ConversionIssue with ConversionText.Charts. None of those member names exist after the rename. I only switch to the uppercase spellings and leave the logic alone. The converter now maps both "0" and "2" to VERTICAL, so VERTICAL is the natural replacement for the Bar seed. The seed is overwritten straight away, as the comment says. I could drop it, but keeping it keeps this a pure rename.

The time-series comparison becomes TIMESERIESSTICK and TIMESERIESREAD. The converter's switch maps only codes 0, 1, 2, 3, 4 and 9. That means these types can probably only come from its initial or default value, which I should check. Other users of the enum, such as the dialogs, the beta converter and the chart code, are moving to the same names. A test should check two things: TYPE "0" converts to VERTICAL with no issue, and a time-series result still produces the LOW issue.